In the store's individual purchase window, the cancel button misbehaves. When the window opens, it sits on top of the confirm button instead of beside it. After a purchase it vanishes, so the player cannot close the window. The cancel button should keep its own spot and stay usable after buying.

In UIManager's setup, localPosition is taken from the confirm button's anchored position. The comment says ShowPurchaseButton puts the cancel button back at that saved spot after HidePurchaseButton moves it, so the cancel button lands exactly where confirm is. HidePurchaseButton also moves the cancel button to (0, -240) and then deactivates it, which leaves the post-purchase window with no way out. I'll save the cancel button's own anchored position instead, and have HidePurchaseButton keep it active while it sits centred. Changing only the restore target is simpler than positioning the buttons some other way, because the save-and-restore pattern already exists.

The test harness gives both buttons the same default position, so a wrong restore would go unnoticed. I'll set them side by side: confirm at (150, -240) and cancel at (-150, -240). The store test should then check three things. While the dialog is open, the cancel button is at (-150, -240). After buying, it is still active in the hierarchy. The confirm button can no longer be found by its tag, which shows it is hidden.